Several Unity scripts test boolean fields by comparing them against a local variable, doOnce, that is always true. The name suggests run-once logic that is not there, so readers get misled. The checks should read as plain boolean conditions, and game behaviour must not change.

In this file, both Update and gameOver declare a local Boolean doOnce set to true. They then write onEndScreen == doOnce and newBestScore == doOnce. Because doOnce is always true, each comparison gives the same result as the field alone. The name hints at one-shot gating, but nothing ever changes it. A reader could easily think it guards against something. The same pattern appears elsewhere for GMC.loggedIn, GMC.playing, autoShow, alwaysUnlocked, fadeOut and ballLost.

I could rename the local or make it a shared constant. That would still keep a pointless comparison, so I'll drop the local and test each flag directly. The comparisons are on plain bool fields or properties, so removing them keeps the truth tables the same, as long as none is a nullable bool. I still need to check that. In this file the end-screen tap still sets onEndScreen to false and calls showMenu, and the best-score block still runs only when newBestScore is true.